On Mono, the UI tests that drive Save As and Open can fail or stall after an earlier run. Mono's file dialog reopens the last folder it used, and that folder may since have been deleted. The dialog then opens with a warning on top, and the test helper answers the file dialog hidden behind it. The tests should start clean, as on a fresh machine, and never answer a form the user could not reach.

Today the pump that feeds queued answers picks the last visible open form that the next answer matches. So when Mono puts a warning box over its file dialog, the helper skips the warning and answers the dialog underneath. It should act only on the topmost visible form, and wait if that form is not the expected one. The real cause is Mono's remembered folder, which I believe it keeps in .mono/mwf_config under the user profile. Deleting that file once, before the UI thread starts, makes each run start like a new machine. A missing file is no problem for File.Delete. I prefer this to teaching the helper to dismiss the warning, because that would hide real unexpected dialogs.

Calling File.Delete inside this class collides with the static Answer factory named File. That name would bind to the method instead of System.IO.File. So I rename the factory to FileDialog, which also reads better, and update the callers in the save and open tests. A test should pass with a stale mwf_config pointing at a deleted folder, and an unexpected dialog on top should leave the answer queued instead of being bypassed.